The payment-option member names on OnlineOrderPaymentOption read inconsistently. One says "PayOnCollection" while the label reads "Payment On Collection", and another says "OnlinePayment". Every place that switches on the enum, including message building and receipt printing, should compile against consistent, clearer member names without changing any user-facing text.

Two switch statements in this file build message text from OnlineOrderPaymentOption. Each appends "Cash On Delivery" for CashOnDelivery and "Payment On Collection" for the collection case. That collection case is named PayOnCollection, so the identifier does not match the wording it produces. The enum is being renamed: the collection member becomes PaymentOnCollection, and OnlinePayment becomes Online. Once that happens, both case labels here stop compiling. I only need to point them at the new member and keep the appended string exactly as it is.

Other consumers need the same fix, such as the formatted printing code, which switches on OnlinePayment and still prints "Online Payment". I should search the whole solution for the old names. If any value is stored or serialized by name rather than by number, renaming could break reading existing data, and I need to check that before going further. A test should assert that each option still produces the same text it did before the rename.